In the pathfinding code, a private helper that lists a grid point's adjacent cells is spelled with British "Neighbours". The rest of the codebase is expected to use American spelling, so this naming is inconsistent. It should match the project convention without changing any routing behavior.

The routing search loops over the adjacent grid points of the current node by calling a private static helper, Neighbours. It takes the current x and y plus the grid width and height (xs.Count and ys.Count) and yields tuples of X, Y and Direction. The only issue is the British spelling, which clashes with the American spelling the project probably uses elsewhere. Renaming the helper to Neighbors fixes this. The body stays as it is, including the bounds checks such as x > 0, so the search order and the start and end entry rules keep working as before.

The method is private, so the only caller I need to update is the foreach in the search loop. Nothing outside this class can reference it. I should still search comments and the rest of the file for any leftover "Neighbours" text. No new test is needed. The existing pathfinding tests should pass unchanged, and they are what confirm that routes are still identical.